The room list item uses redundant `base.` qualifiers when it reaches its own `gameObject` and `transform`: once to hide itself when its index is past the end of the room list, and twice to toggle its button's interactability. This is noise that doesn't match normal Unity style. Please tidy it up without changing any behaviour of the room list.

In `ItemRoom`, the code hides the item with `base.gameObject.SetActive(false)` when `index` is at or beyond `PhotonManager.Instance.roomInfo.Length`. It also sets `base.transform.GetComponent<Button>().interactable` to true for joinable rooms and to false for full ones, where the name turns red and the state reads FULL. The class derives from `MonoBehaviour`. `gameObject` and `transform` are inherited members, so `base.` and a plain reference resolve to the same thing. The only exception would be if `ItemRoom` declared its own `gameObject` or `transform` member that hides the inherited one. I should check the rest of the class for such a field or property before dropping the qualifier, because then the meaning would change.

I'm keeping the edit purely cosmetic. I won't cache the `Button` or otherwise restructure the calls, so the visible behaviour stays the same: hiding past the end of the list, the mode label, the clamped player count, and the red full-room styling. No other code needs to change. There's no logic difference for a test to pin down. If there's coverage at all, existing behaviour checks should keep passing: an out-of-range index deactivates the item, and a full room leaves the button non-interactable.